Upload operations in JalriMex.BLL report success even when they throw. Add and a second method in the same class start with Success set to true, so an exception only gets logged. Callers then believe a file was uploaded when nothing was. Any failure should come back to callers as an unsuccessful result.

Right now Add builds a BaseResult with Success = true before the try block. The catch only calls Log.Info with the exception message and then returns br. So if anything throws before DoUpload returns, the caller gets a success result. The comment above the initializer even states this. Another method further down in the class catches the same way and returns the same optimistic result.

The smallest fix is to set br.Success = false in each catch and keep the optimistic initial value. That way the normal path behaves exactly as it does now. The other option is to start with Success = false and set it true only at the end of the try. That would mean checking every return path inside the try, which I would rather not touch. I'll update the comment to describe the new behavior. I'm not attaching the exception message to the result, because I don't know which message fields BaseResult has. Tests should force an exception in each method and assert that Success is false, and check that the normal path still returns true.